When an acquired adjustment point is deleted, humidity and temperature each update their local copy of the acquired points with the same hand-written shifting logic. Two copies of that logic can drift apart. I want one shared behaviour, so a local copy always matches the device after a deletion.

After a successful delete, the device does not report the new acquired count. So the humidity path and the temperature path each patch their copy themselves. The rule is the same in both. If the index is the all-points marker (0xFF in one place, 255 in the other) or the count is already zero or less, the count is set to zero. Otherwise every entry after the index shifts down one slot and the count goes down by one. Both copies live on objects that derive from AdjustInfoBase, which already holds Acquired and AcquiredCount. A public method on the base class is the natural single home. A static helper in one of the device classes would still leave the other class reaching into the fields.

Both call sites then collapse to a single call before ApplyAcquireInfo. Behaviour should stay exactly the same. That includes an index at or past the count, which still decrements the count without shifting anything. Tests should pin down four cases: removing the middle and the last entry, removing with index 255, removing when the count is zero, and that the entries after the index keep their order.